Starting the Datecs cash register with a bad connection appears to succeed: the failure is only logged, so callers cannot tell. Stopping an unplugged printer keeps retrying the close with no end. Start should report the failure, and Stop should give up cleanly and leave the device Offline.

Today Stop's catch blocks log the error, set _state to Offline and call Stop again, with no condition. If the printer stays unplugged, every close fails and Stop keeps calling itself. I plan to retry only when the state is not already Offline. The first failure then marks the device Offline and retries once, and a second failure ends there. I prefer this to a retry counter field because the state check is enough. Start's catch logs the error, sets Failed and calls Stop, then returns normally. The caller never learns that the device did not start. After that cleanup it should throw DeviceNotStartedException with Resource.ConnectionFailedString. When Stop runs from that catch, the state is Failed, not Offline, so a close that fails there is probably also retried once.

The tests should cover three things with the CFD_BGR fake. First, Start throws DeviceNotStartedException when ComPortSetting is null. Second, one unanswered open is still retried and the device reaches State.Work. Third, Stop on an unplugged device returns and leaves it State.Offline. Unplugged is a static flag, so the test resets it in a finally block to keep later tests clean.